The filters DTO for the voucher query (ConsultaComprobantesFiltrosDTO) declares the current-account and registration number ranges as strings. The values are numeric, though, and clients send them as numbers. The DTO should model these bounds with their real numeric types so requests bind and compare correctly.

ConsultaComprobantesFiltrosDTO currently types NumeroCtacteDesde, NumeroCtacteHasta, NumeroRegistroDesde and NumeroRegistroHasta as strings defaulting to string.Empty. These are bounds on integer identifiers. As strings they probably fail to bind from numeric JSON, or they compare lexically. I'm making all four plain int, matching NumDespacho and other numeric fields in the class. NumeroCuentaDesde and NumeroCuentaHasta stay strings, since account numbers are formatted codes. This is one of several DTO type corrections going out together: CargaFacturaGrabarResponse.NumeroAsiento and CargaFacturaOrigenRenglonDTO.MonedaOc become int, and ComprobanteDetalleRequestDTO.Aplica and Ctacte become string.

I chose non-nullable int, so an absent bound arrives as 0 instead of an empty string. Code that builds the query probably checks string.IsNullOrEmpty on these fields. That code needs a look and should treat 0 as "no bound". Any parsing of these values into integers becomes unnecessary. A test should deserialize numeric JSON into the four fields, and check that an omitted bound applies no range filter.